When a task's pre-task (or other) user command names its executable in quotes, which a path containing spaces has to be, the daemon fails to start the command under Mono, because Mono looks for a program whose name includes the quotes. A task with such a command and halt-on-fail set therefore cannot run. Quoted executables should be started by their path, their arguments should still be passed, and the task should go on to its search as usual. The engine's branch test should cover a quoted executable so this stays fixed.

In clsJob, the user-command code splits the command into exec_cmd and exec_args and passes exec_cmd straight to ExecCmd. When the user writes the executable in double quotes, for example "/bin/sh" followed by a script, the quotes stay in exec_cmd. On Mono no program by that quoted name is found, so the command fails to start. With the halt flag set, the task or search then fails. The quotes are only there to mark where the executable ends, and the splitting has already used them for that, so they serve no purpose after it.

The smallest fix is to trim the enclosing quote characters from exec_cmd at the ExecCmd call, both double and single quotes. I could try to change the splitting so it never keeps the quotes. But that logic sits earlier and probably also deals with unquoted paths and placeholder substitution, so trimming at the point of use carries less risk. Trim removes only leading and trailing quote characters. A path with spaces inside stays whole, and an unquoted command is unchanged. A path that really begins or ends with a quote character would be altered, but that seems unlikely to matter. The arguments are passed as they were.

The branch-run test in WorkBranchRun needs a task that uses this form. I add task 11, named "quoted", on b.mgf. Its pre_task_command is the quoted "/bin/sh" followed by the rig's cmd.sh with the arguments quoted and <taskname>, with pre_task_wait = 1 and pre_task_halt = 1. Halt is set on purpose, so a failed start would fail the task instead of being ignored. Because this adds one more task that runs to completion, the wait for completed tasks in the fixture rises from 3 to 4. I also extend the summary comment to mention quoted executables.

In WorkBranchTests, the assertions should pin down two things. First, the script actually ran with its arguments and the substituted task name: commands.log contains "quoted quoted". Second, the task still searched normally, so Results(11) equals "SI_MYG 65 b.mgf". The first check fails if the quotes block the start. The second confirms that halt-on-fail did not stop the task.